The device button selector view leaks its view model subscription. When the DataContext changes, the old view model's PropertyChanged handler stays attached, and it is never detached on cleanup either. Stale view models can then keep the view alive and reload devices after the view is gone. Separately, selecting a keypad button in Toggle or SingleSwitch group programming can crash when there is no matching toggle button. Both should be fixed.

In the DataContext-changed handler I subscribe ViewModel_PropertyChanged on the new ViewModel, but nothing unsubscribes the previous one. Every rebind leaves a live handler on the old DeviceButtonSelectorViewModel. That view model then holds a reference to this view, and its property changes still trigger device reloads here. The fix is to read e.OldValue as the view model type and remove the handler when it is non-null. The cleanup path has the same gap. It clears the input bindings, nulls HostWindow and detaches the DataContextChanged handler, but leaves the PropertyChanged subscription in place. I'll unsubscribe there when ViewModel is non-null. I'm putting this outside the availableFunctionsComboBox branch so it runs whether or not a combo box was captured.

In the keypad selection handler, the code sets button.IsChecked to false whenever the group programming type is Toggle or SingleSwitch. It never checks that a button was found, so a missing match throws a null reference. Adding a null check before the type test keeps the behaviour the same when a button exists.

Tests should cover three things. After a DataContext swap, raising PropertyChanged on the old view model must not reload the device. After cleanup, the same must hold for the current view model. Selecting a keypad button with no matching toggle must not throw.